Several combat behaviours are wrong. Truck and tank shells that miss stop at the end of their range and stay in the scene forever. A rifle shot on a tank whose collider sits on the tank's root takes health off twice. A player manning the vulcan gun cannot leave it just by pushing the movement stick. After leaving the sniper scope, the movement joystick stays hidden, and the fire key can still land hits. Each of these should behave as players expect, and tests should lock the fixes in so they do not come back.

VehicleAmmoBullet and PanzerBullet each move their shell with MoveTowards toward BulletRange along a local axis. When a shell arrives without a collision, nothing happens to it, so it sits at range until something walks into it. I want a shell to end through its existing Disable_Bullet once its local position equals the target. Checking exact equality is fine, because MoveTowards lands exactly on the target. The test sets the truck's Fire_Range to 40 and both shells' BulletRange to 5, then waits 2.5 seconds. It confirms the truck fired ("VehicleAmmo___SHOOTTT"), that no TruckShell(Clone) or TankShell(Clone) remains, and that player health is still 100.

In WeaponManger, a hit on an object that has a PanzerManager goes through one branch, and then a separate if on GetComponentInParent fires again. GetComponentInParent also searches the object itself, so a root collider is damaged twice. Changing the second branch to an else-if lets it run only when the first did not. The tank test now fires once with JoyStick_Fire and expects exactly 95 health. Because that shot comes before the grenade, I move the grenade's expected range down by 5, to between 65 and 75.

For the vulcan gun, the stick-based exit branch in TPS_Controls sits behind the crouch-state check. VulcanGunCall_In never put the player into a crouch state, so that branch was never reached. Setting PlayerState to Crouch on entry routes Update there. I could wire the exit to the mg_BtnGetup button instead, but the stick path is the one the existing code already intends. The test drops the mg_BtnGetup tap and relies on the vertical axis alone to set Is_VulcanActive false. It also pins that HeatTime does not change during a one-second wait after the trigger is released. Why heat might drift there still needs a look in the vulcan code.

Leaving the sniper scope re-enables the grenade button but not JoyStick_Movement, so I turn that back on in the same exit routine. The test asserts the joystick exists after exit. It then counts "Hit Name" log lines, waits, aims at Turret and presses F, and expects no new hits. Whatever lets keyboard fire act while JoyStick_Fire is hidden probably lives outside this routine and needs checking.